The shipped reply script's bag now holds 小金锤 and 侠义丹残页, so the bag-dependent tests no longer match. The daily-event test's opening claim, that the shipped bag has no 小金锤 and the eggs refuse to open, is now false and should go. Other tests should rely on the shipped bag directly.

The vendue test in DailyEventTests starts by sending OpenSmashEggWindow and asserting the "你身上已经没有小金锤了…" prompt and that SmashEggPanel(Clone) is not shown. Its comment says the shipped bag holds no 小金锤. Once the shipped replies give the role hammers, that premise fails. The egg window would open and the prompt assertion would break. The rest of the test, which opens VenduePanel and checks a 金锤 lot, does not depend on it. So I drop the four lines instead of rewriting them into a positive egg check, because the egg flow is exercised in RequestTests.

The same bag change spreads elsewhere. RequestTests and PartnersTests stop splicing items into ShippedReplies and use PlayerSession.InGame() directly, and OpenPartners loses its replies parameter. The bag counts in WindowTests and ItemsTests move up by two (4/30 becomes 6/30, and so on), and the sort's blank slot moves from Item4 to Item6. It is probably worth a look for any other test that still assumes an empty-hammer bag.